The tree combo box is out of step with the rest of the control set. Its inner text box and its context menu still use the older LMS text box and context menu types. The newer controls, such as the label and numeric up-down, take a RALVONOContextMenu, but the tree combo box cannot accept one. Menus therefore cannot be shared across a form.

The combo box should use the RALVONO text box and context menu like its siblings. Existing code that sets the LMSContextMenu property should keep working by that name. Its image-index property should also keep working in the designer.

Right now the control keeps an LMSTextBox in the `textbox` field and creates it in InitializeComponent. `textbox_SelectionChanged` casts its EventArgs to LMSTextBox.SelectionChangedArgs in order to read SelectedAll. The `m_ContextMenu` field and the public LMSContextMenu property are typed as LMSContextMenu. The new label and numeric up-down both store a RALVONOContextMenu and show it on a right mouse-up, so a menu built for them cannot be handed to this combo box. To fix this, I retype the field, its construction and the cast to RALVONOTextBox and RALVONOTextBox.SelectionChangedArgs. I also retype the context menu field and property to RALVONOContextMenu.

I keep the property name LMSContextMenu even though its type changes. Renaming it would break every caller and every piece of designer-serialized code that sets it. Only the description text mentions the new menu type. The inner TreeView stays an LMSTreeView, since nothing here requires changing it. The cast in `textbox_SelectionChanged` must match whatever argument type RALVONOTextBox actually raises, or it will throw at runtime. I still need to check that RALVONOTextBox exposes a nested SelectionChangedArgs with SelectedAll. I also need to check that it raises the same SelectionChanged event the handler is wired to.

The image-index property's Editor attribute currently names MyImageIndexEditor as its base type. I am pointing that at System.Drawing.Design.UITypeEditor, the standard base, so the attribute no longer depends on that custom class. The editor string, System.Windows.Forms.Design.ImageIndexEditor, stays the same.

Other places that read the LMSContextMenu property probably expect the old type, so callers need a look and a rebuild. A test should assign a RALVONOContextMenu through the property and read it back. It should also set the text box selection to all and check that the combo box picks up SelectedAll without an invalid cast.